Popup close buttons are wired the same way in several scenes: the common popup, the tutorial popup and the minigame time-over popup. Each repeats the same hide-on-click and fade-in setup. Collapse this into one shared place so the behaviour stays consistent and future popups don't copy it again.

Today CommonPopup builds its close button through UIButton. The click handler sets the button's CanvasGroup alpha to 0, turns interactable off, and then calls close. After that it registers the button with the "CommonPopup_FadeIn" tween, which is what makes it clickable. TutorialPopup repeats the same block for "Button_PopupClose2" with "CommonPopup_FadeIn2", and the time-over popup does it again with its own close logic. I'll move this into one helper in the shared Scenes partial that takes the button name, the fade-in tween name and the close action. Each caller's close action stays its own, so the IdlePopupWatch branch in the time-over popup keeps working inside the lambda it passes in.

CommonPopup currently returns the button GameObject. Its callers still need a look. If none use the return value, it can become void; if one does, that caller needs changing. The order stays the same: alpha and interactable are reset before close runs. A test should confirm that clicking hides the button and invokes close exactly once, and that the named fade-in tween still targets the button.